When the migration registry key exists but its last value ("PV") is missing, the wizard never deletes the key. The "key exists" flag is only set after a value has been read. A missing value makes that read fail first, so the key is treated as absent and left behind. The flag should report whether the key itself exists, so that the old key is cleaned up whichever values it holds.

In ReadFromRegistryLocal, bIsKeyExit becomes true only after registry.GetValue(name).ToString() succeeds. When the key opens but the named value is absent, GetValue probably returns null and ToString throws. The catch block takes over before the flag is set, so an existing key is reported as missing. The caller reads CM, PM, CP, PP, CV and PV with the same bExitKey, and each call resets it. The last read, PV, therefore decides whether the key is deleted, and a key without PV survives. Checking all six results or OR-ing the flags in the caller would also work. But the cause is in the helper's contract, and the caller's comment only says the flag reflects the "PV" read. Setting the flag as soon as OpenSubKey returns non-null, before the value read, fixes it in one place and gives every read the same meaning. A missing value still goes through the exception path, so the folder result for that name should be unchanged. That is worth confirming against the catch block, and the doc comments need updating to match.

I am also making ReadXML internal so other code in the assembly can load the existing settings file. Its append-without-replace behaviour is documented, so callers must pass lists they expect to grow. A test should pin down that a key with some values but no PV is reported as existing and is deleted. It should also check that a key that does not exist still leaves the flag false.